The sound manager's singleton accessor is misspelled as `instatnce`, and every UI handler calls it by that name: daily bonus, shop, game over, pause, home and the other screens. The misspelling is easy to mistype and jars next to `GameManager.instance` and `EventManager.instance`. The accessor should be spelled `instance` everywhere it is used. Clicks, unlocks and errors should play the same sounds as before.

In `DailyBonusHandler`, the close path and each day-claim case call `SoundManager.instatnce`. The claim cases call `UnlockSound()` after `ClaimButtonClicked` and the coin increment. The close paths call `ClickSound()` after `SetTimerForAnimation()` and `ChangePos()`. The other singletons in these handlers, `GameManager.instance` and `EventManager.instance`, already use the correct spelling. So the fix is to rename the member on `SoundManager` itself and update every caller. I could add a correctly spelled alias and keep the old name, but that leaves two names for the same thing and hides the typo instead of removing it.

A renamed member breaks any caller I miss at compile time, so the build is the real check. I have to sweep every handler: the shop, game over, confirmation, score card, local score, tournament, record, pause, single player and home screen managers, plus any other file that references `instatnce`, including the `SoundManager` declaration. A project-wide search for the old spelling should come back empty. Call order and which sound each button plays stay the same, so behaviour does not change. A quick test is to confirm the project compiles, then check that claiming a day plays the unlock sound and that closing the bonus panel plays the click sound.